The special characters unlocked by Facebook login, rating the app, and liking the Facebook page are known only by the bare numbers 2, 3 and 4. These numbers are scattered through the character selection screen and the game's random character picking. Only scattered comments say what each number means. If one ever moves or a new special character is added, every copy has to be found and updated by hand, and a missed one silently breaks unlocking or random selection. I want these characters referred to by name everywhere, in one shared place, with gameplay behaviour unchanged.

Right now SelectCharacter switches on the integer selectCharacter with case labels 2, 3 and 4, each carrying a comment ("fb login", "rate", "fb like"). It does this in two places: once to choose the select button sprite, and once to pick which action to open. The callbacks then call SetUsableCharacter with the same literals. Game's loop that builds the usable list for random picking skips i == 2, 3 or 4 with its own copy of those numbers. Nothing ties these copies together except the comments.

I'll introduce a SpecialCharacter enumeration in DataControl, which already owns MaxCharacter and other shared character data, with members fblogin, rate and fblike. Its underlying values must stay exactly 2, 3 and 4, because character indices are plain ints in saved data and in sprite or index lookups. The switches cast selectCharacter to the enum, and calls into SetUsableCharacter and the Game comparison cast back to int. That keeps every existing int-based signature as it is. Converting selectCharacter itself or SetUsableCharacter's parameter to the enum would ripple much further, so I'll leave that for later.

For edge cases, casting an arbitrary int to the enum is fine in C#. Values that are not special fall through to the default branch in the sprite switch and match nothing in the action switch, just as before. The danger is only in the enum's numbering. A test, or a careful check, should confirm that the three members equal 2, 3 and 4. It should also confirm that Game's random list still excludes exactly those indices, that selecting each special character shows the right button sprite, and that each callback unlocks the same index as before. Other places in the project probably also hard-code these numbers and still need a look.